The Psi value selector leaks GDI resources. Each time the group image is refreshed, the old scaled bitmap is never released. The item browser dialog opened from the selector is never disposed either. In a long Revit session this steadily uses up handles. Both should be released as soon as they are no longer needed.

When the selector updates the group picture, it scales the image into a fresh copy with ImageUtils.ScaleAndCenterImageToFit and assigns it to PictureBoxGroupImage.Image. The bitmap that was there before is dropped without Dispose. The browser opened to pick a PsiValueSubGroup is shown modally with ShowDialog and then abandoned. A form shown that way is not disposed on close, so both leak GDI and window handles.

The picture box's current image is this control's own scaled copy and is not shown anywhere else. So I can dispose it once the new one is assigned, wrapping the old reference in a using block. For a null image the using simply does nothing. The last image must also be freed in Dispose when disposing is true. The browser can be disposed right after SelectedItem has been read. Sibling dialogs elsewhere get the same treatment, and so do the button image and the Graphics object. A test would check that repeated refreshes leave the shown image usable and that the selection still comes back.